ZoomBehaviour does not compile right now. Its zoom events (zoom in started and completed, zoom out started and completed, and reset) are tagged with SuperTriggerEvent attributes that take the public event-name fields as their first argument. Those fields are static readonly, and C# rejects them as attribute arguments because they are not compile-time constants. The event names need to be usable in these attributes so the project builds and the trigger system can find the zoom events under their existing names. Code that refers to ZoomBehaviour.evZoomInStarted and its siblings should keep working unchanged.

Each zoom event has a public name field such as evZoomInStarted or evZoomOutCompleted, and that field is passed straight into [SuperTriggerEvent(name, desc)]. The description arguments are already private const strings, so they are fine. The name fields are public static readonly, though, and an attribute argument has to be a constant expression. That is the compile error. The fix is to make the five name fields public const string. A static readonly field cannot appear in an attribute, and writing the literals inline in each attribute would mean keeping the same string in two places, so const is the only clean option.

Four of the fields are set from other identifiers: zoomInCompletedEventName, zoomOutStartedEventName, zoomOutCompletedEventName and zoomResetedEventName. For a const initializer to be legal, those must be constants as well. They are probably const already, but I need to check where they are declared. evZoomInStarted uses the literal "Zoom In Started", so it has no such dependency. Making the fields const does not change how callers refer to them, since static access through the class name still works. One difference is that other assemblies copy the value in at compile time, but that only matters if these names change across separately built assemblies. The same static-readonly-in-attribute pattern probably exists on other behaviours, and it should be fixed the same way there.

To test this, the project must first compile. Then a reflection check should read the SuperTriggerEvent attribute on each of the five events, for example zoomInStartedEvent and zoomResetedEvent. It should confirm that the name stored in the attribute equals the matching ev* field, and that evZoomInStarted is "Zoom In Started".